The battle-over panel's state fields have names that mean nothing, such as zvodSf5G3h and fOHdM5I0cJ. Reading the level-up display or the prize cleanup means going back to the declarations to find out what each field is. That slows every fix to this panel and makes mistakes more likely. The fields, and the helper class that drives the experience bar, should have names that say what they hold: the level-up panel, the prize items, the countdown label, the confirm button, and so on. This applies in every part of the panel. The panel's behaviour must stay exactly as it is.

In this part of BattleOverPanel, the level-up display plays the level-up sound. It then looks up several children under one transform: GroupRight, ImageCenter, ImageIcon/LabelLevel, GroupLeft/LabelPre, ImageIconPre, GroupAward/LabelAward and the scroll view's Content. Depending on whether the last level's award ends in "bitems" or "items", it turns the pre label or the pre icon on. It then activates that transform. The transform is the level-up panel, but it is called zvodSf5G3h. ClearPrizes walks a list of transforms and destroys each entry's GameObject without emptying the list, and that list is called fOHdM5I0cJ. Nothing in either name tells a reader what it is. Only the comment above the declarations gives the roles away.

The problem is readability, not behaviour. I will give each field a name that matches its role, as the declaration comments describe it. zvodSf5G3h becomes levelUpPanel and fOHdM5I0cJ becomes prizeItems. The same applies to the other fields: countDownLabel, confirmButton, confirmButtonFrame, rankRows, expSlider, the award roots, the retry panel, its buttons and actions, and the boolean flags. The experience-bar helper class fo becomes ExpBarStep, and its back-reference becomes panel. I could add readable properties that wrap the old fields, or rely on the comments. Either way the odd names would stay in every method body, and each access would go through an extra layer. The fields are private to this partial class, so a straight rename is the simplest fix and costs nothing at runtime.

BattleOverPanel is partial, so the declarations live in one part and are used in several others. The rename has to cover every part together, or the class stops compiling. That includes Show, where the lists are cleared, the countdown handler, the award setup and the experience-bar code. The fields are plain private members, not marked for serialization in the declarations, so probably no scene or prefab data refers to the old names. I should still search for any reflection, animation event or string lookup that names a field or method before I finish. I will keep every child path string exactly as it is, because those strings refer to the hierarchy, not to fields.

Nothing in the logic should move. Show still clears the prize list and then calls ClearPrizes in the same order. The "bitems"/"items" check still runs in the same order. The countdown branches still set the label, button and frame as before. If that ordering in Show needs attention, it needs its own review, separate from a rename.

A test here should show that nothing changed. The project should build with no leftover references to the old names. A level-up after a battle should still show the same label text, pre label or icon, and award name. A second match should still start with the rank rows, countdown label and confirm button in the same states as before.